The drum kits form's InitializeComponent starts by setting its data table, column and row locals to default(...) values that are never used. This clutters the designer code and obscures intent. The declarations should be plain, with behaviour unchanged, matching the ongoing cleanup of designer files.

In the drum kits form's InitializeComponent, dataTable, the three DataColumn locals and dataRow are each declared with an explicit default(DataTable), default(DataColumn) or default(DataRow). That only assigns null, so the initializers add noise and suggest the null value matters. I want plain declarations. Removing the initializers makes the compiler check definite assignment. If any path reads one of these locals before assigning it, the build will fail. That gives a useful check, not a risk, but I still need to look over the rest of the method to confirm each local is assigned before use.

This fits the wider cleanup. For example, the offline activation form's hex layout literals are being changed to decimals with the same values. A test doesn't really apply here. The requirements are that the project still compiles and the form builds its grid data as before.